The update server address is hard-coded in both the Zenlavo updater and the ICM installer. That means a test or staging server, or a different vendor host, needs a rebuild. The base URL should come from the service configuration, with the current server kept as the default.

Today ZENLAVOUpdater and ICMInstaller each declare their own protected const BASEURL. DownloadFormat builds the installer URL from it, and it feeds the version checks, so changing servers means editing and recompiling two classes. I am turning BASEURL into a static property that reads Upgrade_BaseURL from the ZAUpdateService settings. The configuration property defaults to the existing address, so deployments without the setting keep working. A static property lets the DownloadFormat string keep its shape. That setting depends on the configuration singleton being the instance actually read from the file, which is why EnvironmentSettings sets Singleton in PostDeserialize. The using static import that points at DradeTia's EnvironmentSettings has to move to the NorleNo one.

While I'm here I'm switching InstallerFilePath to Path.Combine instead of a backslash format string. The file name stays the same. A test should check two things. With no setting, DownloadFormat uses the default address. With the setting overridden, it uses the configured one, and the placeholders stay in place for the base class to fill.